The replenishment and task-control flows have no shared request and option shapes to pass between them. Wave stock-up, replenishment preview and replenishment task creation each need the same inputs: the order line being previewed, how the preview picks stock, whether unfinished replenishment is checked, what to record and occupy during replenishment, and whether a line must be fully picked or may go over its quantity. Without one agreed set of types these settings cannot be passed cleanly to the code that uses them. Defaults should be conservative, so excess execution stays off unless a caller turns it on.

In the `SCM.WMS7.Service.IService` namespace, this file currently holds only `OperationCheckRuleService`, with its `_baseDataEx` dependency. Nothing here carries replenishment or task-control settings. The stock-up strategy being reworked, and the replenishment code it drives, probably need to pass several values together: owner, SKU and location with their replenishment setting and matching inventory rows, plus the flags that steer preview and task creation. Passing these as long parameter lists would spread across every method in the chain. Small option objects let later callers add a flag without touching each signature.

I'll define five plain classes just above the service. The first groups owner, SKU and location with a `sku_replenishment` and a list of `vinventory`. Its three string keys default to null so that a partially filled instance shows unset fields rather than empty strings. The preview request holds the shipping order id, a nullable line id, the ordered quantity and the available quantity. The line id is nullable because a preview may cover a whole order rather than one line. The preview options carry the specify mode, where the comment documents the accepted values "LocId" and "Inventory", and a switch to skip the check for unfinished replenishment on the SKU and location. The task options hold the settings that travel downstream: record every result, use pre-allocated quantity, use whole pallets, a dictionary of inventory occupied by this run, the wave id, and an LPN-recording flag that only the consumer reads. Task control has two flags: whether a line must be fully picked, and whether excess execution is allowed. The second defaults explicitly to false.

I am keeping these as simple property bags with no behaviour. A class hierarchy or a single merged options object would tie preview settings to task settings, and the two are probably consumed at different stages. The stock-up code refers to a `ReplenishmentPreViewRequestDTO`. I still need to check whether that is a separate type or should line up with the request class here, so the two don't drift apart.

For edge cases, the occupied-inventory dictionary and the inventory list are not initialised. Any consumer has to null-check them or create them before adding entries. The specify mode is a free string, so an unknown value has to be handled by whoever reads it. The string keys being null rather than empty matters to any code that compares or concatenates them into lookup keys.

Tests should check the defaults. A fresh task-control object has excess execution off. A fresh grouping object has null owner, SKU and location. A request with no line id keeps it null. Once the replenishment flow uses these types, a test should confirm that setting the ignore-unfinished-replenishment flag actually bypasses that check, and that the occupied-inventory dictionary is filled per inventory key as replenishment consumes stock.